Alert dialogs from the Android helper show their titles and messages localized, but the button labels appear as raw, untranslated keys or strings. Users of other languages see mismatched buttons. Both the positive button and the optional negative button should show localized text, like the rest of the dialog.

The dialog helper builds an AlertDialog.Builder and passes title and message through LanguageHelper.GetLocalized. It hands button1Text and button2Text straight to SetPositiveButton and SetNegativeButton. Callers probably pass the same kind of localization keys for the buttons as for the title. Those keys then show up verbatim on the buttons. The fix is to wrap both button labels in LanguageHelper.GetLocalized, the same way the title and message already are. This keeps the contract the same for every argument, so callers keep passing keys and no call sites change. The other option, localizing at each call site, would scatter the work and risk the text being translated twice.

The negative button is still added only when button2Text is not null, so the null case stays as it is. The default empty click handlers stay the same too. I still need to check what GetLocalized returns for a string that is not a known key. If it does not fall back to the input, existing callers that pass literal text could break. A test should check that a known key given as either button label is shown as its localized value.